The event system in EventManager has three separate robustness problems. First, when the keyword/badge decide prompt becomes invalid, S_isTalkWait always invokes mTalkArg.mCheckProc, so a talk that has no check callback crashes. Second, when a fade is started partway through a state, its wait finishes too early or not at all, because the wait is timed from when the state began and not from when the fade began. Third, acquiring items, master badges or stock badges keeps recording them past the end of the acquired-item table. All three should behave gracefully.

S_isTalkWait handles the decide prompt going invalid: it leaves the keyword menu, marks the talk skippable, re-enters the fade, and then unconditionally calls mTalkArg.mCheckProc(). The doc comment even admits the delegate "must therefore be set by then". That is a trap for any talk that has no check callback. A null check around the call is the smallest fix. The rest of that branch still runs unchanged: menu leave, skip flag, fade, and clearing mIsKeyWordMenuOK. I'm also updating the comment to say the callback is called only when one is set.

The fade wait is the subtler one. S_InitSetFade stores mFadeTime as inSpeed/60 seconds, but S_InitSetFadeWait compares mStateFunc.Timer, which counts from when the Main state was entered, directly against that duration. The existing comment says as much. If a script starts a fade some seconds into the state, the timer has already passed mFadeTime and the wait returns false at once, cutting the fade short. I could reset the state timer when the fade starts, but other waits in the same state probably rely on that timer, so resetting it is risky. A better approach is to record the timer value at fade start in a new mFadeStartTime field, set in S_InitSetFade, and have the wait compare the elapsed difference against mFadeTime. The early-return path in S_InitSetFade above the mFadeTime assignment is worth a look. If it returns before the assignment, mFadeStartTime keeps a stale value, as does mFadeTime, so the wait is measured from the earlier fade's start time and does not match today's behaviour.

For items, S_GetItem, S_GetMasterBadge and S_GetStockBadge each write sGetItemTbl[sGetItemCnt] and increment the count whenever ParameterUtility.ItemGet succeeds. Nothing bounds sGetItemCnt against GETITEM_MAX, so a busy event could index past the table. I'm adding `sGetItemCnt < GETITEM_MAX` to each condition. The guard comes after ItemGet, so the item is still granted to the player even when the table is full. Only the record used for the acquired-item display is dropped, which seems preferable to refusing the item. I should check that GETITEM_MAX really is the allocated length of sGetItemTbl, and that whatever consumes the table handles a full count.

The edge cases are these. A fade started at time zero behaves exactly as before. A fade with inSpeed of zero finishes immediately. A second fade started before the first finishes simply restarts the measurement from its own start time. For items, reaching exactly GETITEM_MAX entries stops recording, with no off-by-one, because the check is a strict less-than before the write.

Tests should cover four things:
- a talk whose decide prompt becomes invalid with mCheckProc null completes without throwing and still clears mIsKeyWordMenuOK;
- a fade started well after the state's timer has passed mFadeTime still waits for its full duration;
- granting more than GETITEM_MAX items leaves sGetItemCnt at GETITEM_MAX, with no out-of-range write, while ItemGet still registers every item;
- the existing behaviour with a set callback and a fade started at state entry is unchanged.